The prices-by-group screen (menu a-CenGrOrg) has no automated test checking that typing an article code shows that article's VAT rate. Juice 002001 (tariff 001, 18%) should display "18.00" in the rate label without raising any messages. A regression here would go unnoticed.

The test class already opens screens through Sql.VoEkran with SqlStandIn.Meni, looks up controls with SqlStandIn.Kontrola, and collects any messages in Poraki. The a-CenGrOrg screen, WTrgP.MaskCenGrOrg, probably fills lblPOsn from sp_DajPosnZaArt once the article field is left. Nothing currently checks that lookup, so I am adding a test that follows the pattern of the neighbouring ones.

To exercise the real validation path, I focus txtSifArt, set the text to "002001", and call SelectNextControl so focus moves on. I pump Application.DoEvents before reading lblPOsn.Text, in case the label is updated from a queued event. I still need to confirm that the screen's leave/validate handler is what triggers the lookup. The test should check that Poraki stays empty and that the label reads exactly "18.00". That means the rate format, two decimals with a dot, is part of what the test fixes in place.